The editor GUI helpers have several small readability problems. AutoWrapTextArea calls the string it wraps `context`, which suggests something other than the text being displayed. The default name lambda in ButtonEnumGrid calls an enum value `type`. The check that closes a partly filled last row carries a modulo that changes nothing and needs a comment to explain it. The label-measuring overload builds throwaway locals. I want clearer names and simpler expressions with identical GUI behaviour, so the helpers are easier to read and maintain. This fits the naming cleanup going on across the library, such as renaming `DrawCustomPropertie` to `DrawCustomProperty`.

The label-measuring overload creates a GUIContent and fetches GUI.skin.label into locals, then forwards both to the CalcSize overload. Passing them straight through reads better and behaves the same. In AutoWrapTextArea the parameter `context` is the text being split into chunks. The chunk limit comes from the view width minus LayoutLineBreaksLength, divided by style.fontSize. I will rename the parameter to `text`, and also its XML doc param tag so the docs stay accurate. The sibling AutoWrapTextArea in another file gets the same rename so the two stay consistent. Any caller that passes the argument by name as `context:` will stop compiling. I still need to search for those. Positional calls are unaffected. The default GetName lambda in ButtonEnumGrid takes a T enum value, so `value` is the honest name.

The row-closing logic in ButtonEnumGrid and the similar grid method below it advances with `currentIndex = (currentIndex + 1) % count`. That keeps currentIndex in the range 0 to count − 1 once the loop has run. So `currentIndex % count` always equals `currentIndex`, and the old comment said as much. Testing `currentIndex != 0` says what is meant directly: a row is still open. It also lets me drop the comment that only justified the redundant modulo. I could have kept the modulo and the comment, but an expression that needs a note saying it does nothing is worse than the plain check. The one place the two forms could differ is a degenerate count of zero, where the old expression would divide by zero. In that case the loop's own modulo probably fails first anyway, so nothing realistic changes.

A test should check that BeginHorizontal and EndHorizontal stay balanced in two cases. One is when the value count is an exact multiple of `count`, where no extra close is wanted. The other is a partly filled last row, where exactly one extra close is wanted. Existing calls to AutoWrapTextArea should produce the same chunks as before.